The Mac services set up the print configuration with their own private copy of the virtual-writer name list (PDF printers such as cups-pdf and "Save as PDF"). That copy can drift from the list the CUPS printer code already knows. The Mac side should use that one shared default, so virtual writers are recognized the same way everywhere.

Right now MacServices builds Printers as a PrintConfiguration from MacSettings.Store, Cups, and a private constant, PrinterClassifier. That constant is a comma-separated string naming cups-pdf, PDF Writer, Save as PDF, Microsoft Print to PDF and Print to PDF. Cups is handed a lambda that reads Printers.VirtualWriterPatterns, so CUPS classification ends up depending on whatever the configuration was seeded with. If CupsPrinters gains or changes a pattern, the Mac host won't pick it up. I'll seed PrintConfiguration from CupsPrinters.DefaultVirtualWriterPatterns and delete the local constant.

I still need to check that DefaultVirtualWriterPatterns has a type the PrintConfiguration constructor accepts, and whether its contents match the old string. If the string was probably parsed by splitting on commas, the shared default should yield the same entries. The Cups-to-Printers lambda is unaffected. A test should confirm that a freshly built configuration reports the default patterns and that cups-pdf still counts as a virtual writer.